Single pump decisions in the scheduler engine need a clear way to be created in two forms: one where the pump's lag pumps act as its secondary pumps, and one with no secondary pumps. Either way, pump start statistics should be ready as soon as the decision exists. Group pump decisions need the same kind of setup. The full schedule type has also been renamed, so the record writer must use the new name. Its behaviour must not change: full and including-end schedules still write one extra endpoint row.

In this part of SinglePumpDecisionBase, the only code is the typed writer. It takes the count from GetNumberOfDecisions and adds one row when ScheduleType is the full schedule or PartialScheduleIncludingEnd. That row is for the endpoint, which has no gene of its own. Nothing here builds the decision itself, so it is not clear where secondary pump IDs and start statistics get set up. The group base is getting its own constructor that stores the station, battery and lag data, then initialises secondary pumps and start statistics. Single pumps should follow the same pattern.

I'll add two constructors that pass the shared arguments through to the EveryTimeStepPumpDecisionBase constructor. The overload that takes lagPumpCount calls InitializeSecondaryPumpIDs with that count before InitializePumpStartsStatistics. The other overload only initialises statistics, so a pump with no lag pumps never has secondary setup run. I prefer two explicit overloads to a single lagPumpCount defaulting to zero. It keeps "no secondaries" separate from "zero lag pumps", which InitializeSecondaryPumpIDs may handle in its own way. I still need to check that. Secondaries go first in the order because the statistics probably depend on them.

The enum member is now FullSchedule. This comparison has to be updated along with the matching switch cases in the shared base, or the build fails. A test should check three things. The lag overload gives SecondaryPumpIDs a count matching lagPumpCount. The plain overload leaves the decision with no secondary pumps. The writer still emits numberOfDecisions plus one rows for FullSchedule.